The service test fixture restores the settings file only when it stops the service. If the test run ends before the stop runs, the file keeps the test run's port. The settings file should be put back as soon as the service has started, so a test run leaves it as it was.

Today ServiceFixture saves the settings text, calls Service.OnStart with a free port, and puts the saved text back only in its stop path. That path calls setKillTime and OnStop, then writes sSavedSettings to SettingsPath if it is not null. The trouble is that OnStart reads the settings and writes them back with this run's port. So until stop runs, the file on disk holds a test port. If the test host ends first, that port is left behind.

OnStart has finished with the settings by the time it returns, so I restore the file right after OnStart. I keep the restore after OnStop too, in case stopping writes the file again. Both calls go through one private putBackSettings method, which keeps the null check in one place. The pipeline host has the same flaw and gets the same fix, and both class comments need updating. A test should check that the settings file matches the saved text right after the fixture has started the service.